The mapping profile no longer builds against the AutoMapper version we are moving to, because it still uses `ResolveUsing`, which that version has dropped. We also cannot turn a stored package snapshot back into its display model, which views such as a job's package need.

Today the profile maps `HistoryEntry` to `HistoryEntryToDisplay`. It takes `JobId` from `DeployJobId` and `SoftwareVersion` from `Snapshot.SoftwareVersion`. It fills `Event` through `ResolveUsing<LocalizerResolver>`, which probably replaces the brace keys via the localization logic in `History`. Newer AutoMapper removes `ResolveUsing` and expects the resolver type to go through `MapFrom<TResolver>`. Swapping the call keeps the behaviour. I still need to check that `LocalizerResolver` implements the `IValueResolver` shape that `MapFrom<T>` accepts.

The profile only maps `SoftwarePackageToDisplay` to `SoftwarePackageSnapshot`, not the other way. So `JobToDisplay.SoftwarePackage` has no configured path from `DeployJob.Snapshot`. I could write a second `CreateMap` by hand, but `ReverseMap` keeps both directions in one place, and the names probably match by convention. Members that exist on only one side, such as `Icon`, `SnapshotId` or `Filesize`, need a check.

Tests should assert that the configuration is valid. They should map an entry whose event holds a key and check the localized text. They should also map a snapshot to its display model and back, and check the fields.